Several tests each hand-roll a second SmartFox client that logs in and joins a table, in slightly different ways: different login parameters, different waits, some never waiting for the join. The opponent in this test should be seated the same reliable way as in the others.

Right now DoiThu builds its own SmartFox. It logs in as admin1 with the password "123456" plus a "type"/"pass" MD5 payload. On LOGIN it sends USER_JOIN_ROOM with VaoNgauNhien(). It connects without a Zone in ConfigData, then waits through Game.Until for LastJoinedRoom. The Chan, TLMN-invite and BaCay tests repeat the same steps with small differences. The Chan helper sends the join without waiting for login or for the room. BaCay uses SpinWait with its own 5000 ms limit. That drift is where flakiness and confusion come from.

I'm adding one shared helper, Seated(user, zone, join). It reuses the existing Client(user, zone), which sets the Zone, logs in with an empty password and waits for MySelf. Then it sends USER_JOIN_ROOM and waits for LastJoinedRoom. DoiThu becomes a single call with "Casino_" + game and VaoNgauNhien(). The extra MD5 login payload goes away. Since the TLMN and BaCay tests already log admin1 in with an empty password, the server probably doesn't need that payload, but I should check the Casino_ zones this test uses. The wait label changes to "admin1 at a table". The test should still see the opponent in a room before any server push.